The constructor and the OK handler of this AR form carry throwaway locals: a mask string that is used once, and a bool oddly named "lo" that is used once. They add noise and hide what the checks mean. Tidy them up with no change in behaviour.

After InitializeComponent, the constructor puts FormHelper.GetCurrencyMask(0, true) into a local and then sets numAmount.MaskInput from that local. In cmdOK_Click, a bool named lo is declared up front. Inside the try it is set to this.Amount == 0 && this.cmbType.SelectedIndex == 0 and then tested once to throw ValidationException with VAL_SPECIFY_AMOUNT. Neither local is used again in the code I'm touching, and the name "lo" tells the reader nothing. I'll inline both: assign the mask call straight to MaskInput, and put the condition directly in the if.

The mask is still set after InitializeComponent, so the comment about replacing the designer mask stays true. The amount check keeps its order after the customer check, and && still short-circuits the same way. I should confirm nothing later in cmdOK_Click reads lo before deleting its declaration. No other code has to change. Existing validation tests should pass unchanged: a zero amount with index 0 throws, and a Payment with a zero amount does not.